Several methods on the flag manager use parameter names that say little about what they carry. `num` means an array size in the three initializers but a flag number in `SetSelectFlagNum`. The boolean passed to `SetCatchFlag` is named `flag`, like the flag objects themselves. The local that `RegisterFlag`'s registration code returns is called `returnData`. Readers keep checking bodies to see which meaning applies. I want these names to state their role, with no change in behaviour.

The registration code stores the incoming flag at `flagNowNum`, parents it to this transform, and saves the current `flagNowNum` in `returnData`. It then increments the counter and returns the saved value. So the returned value is the index the flag was registered at. `InitializeCandidate`, `InitializeSelectFlagNum` and `InitializeFlagOpenFlg` each take an `int num` and allocate an array of that length, so that value is a count. `SetSelectFlagNum(int index, int num)` stores a flag number for the enemy at `index`, matching the comment that the enemy at this index goes for the flag with this number. `SetCatchFlag(int index, bool flag)` sets `CatchFlag` on `flagData[index]` and returns early when `index` is -1. Here `flag` is a caught state, not a flag.

I will rename only parameters and one local: `registeredIndex`, `count` for the three initializers, `flagNum` in `SetSelectFlagNum`, and `caught` in `SetCatchFlag`. Method names, field names such as `mFlagOpenFlag`, and the existing comments stay as they are. Renaming public methods would ripple into every caller for little gain. Parameter renames in C# do not affect positional call sites, so no other file should need editing.

The one risk is a caller using named arguments such as `num:` or `flag:`. That would stop compiling, so I still need to search the project for those. Each body keeps the same statements, including the -1 guard in `SetCatchFlag` and the allocation sizes. The project should compile unchanged, and the existing flag registration, candidate and select-flag behaviour in play should be the same afterwards.